The text command host crashes or throws when a command is malformed. A missing argument or a non-numeric value ends up as an unhandled exception, not as a readable reply. The map command also fails on a floor that has a tilemap but no cells. Malformed input should get a short message that names the command. When several enabled buttons share a name, "click" should be able to pick which one to press.

Right now the command method splits the line into words and switches on w[0], reading w[1], w[2] and so on directly and parsing them inline. If a word is absent, that throws IndexOutOfRangeException. A bad number or bad argument throws FormatException or ArgumentException, and the exception escapes to whoever drives the host. I don't want to add a length check and a TryParse to every case. Instead I move the switch into a separate Run method and wrap the call in one try with an exception filter limited to those three types. The reply is the command word followed by either "a value is missing" for the index case or the exception message. Anything else still propagates, so real bugs stay visible. w[0] is always safe in the handler because empty input returns early.

For click, I filter by name, active-and-enabled and interactable, then take ElementAtOrDefault of an optional 1-based index from w[2], defaulting to the first. An out-of-range index gives null and the existing "no button" reply, and a non-number is caught by the new handler. In Map, Min/Max on an empty cell list would throw, so an empty tilemap should return "no floor here" too. Tests should cover a missing argument, a non-numeric click index, the second of two same-named buttons, and an empty tilemap.